Other tests need to start the program on a fresh ledger and reach the main window, but the only start helper is private to the start tests. Every start also runs into the first-run print calibration. There should be a shared way to start and log in, with the option of skipping calibration. The first-run test should leave calibration through its real 取消 button and check the question the program asks.

Today the private StartWith makes a ledger, resets Ui, queues the replies, shows frmlogin, types the password and clicks btnok. The seeded-user test passes DialogResult.Cancel. That sets the calibration form's DialogResult and closes it without running btncancel's handler, so Ui.Messages stays empty and the test asserts nothing about what the program does on cancel. I am moving the start into a shared Session.Start with a calibrated flag. When it is set, Session.Start inserts a 打印校准表 row for the default printer, which should skip calibration. A LogIn helper builds on it for other tests. The wrong-password test passes True because calibration is beside its point.

The first-run test instead gets an Action(Of Form) that presses frmPrintAdjust.btncancel, followed by a Yes reply. Pressing cancel opens a message box from inside the dialog. If Ui runs the action synchronously during its scan, that nested box is probably never answered. So Ui must BeginInvoke the action, and do the same for a file dialog's open button. For message boxes, it sets the form's DialogResult directly rather than hunting for a matching button. The test should then pin down that the main window shows and the login window hides, the user text and the ledger path. It should also check that exactly one message appears and that it reads "系统必须创建至少一个打印校准方案,请创建一个方案,是否退出？".